In a pie chart, one exploded slice (a false entry in the serie's together list) wipes out the border for every slice drawn after it and for later repaints. The border should be left off only the exploded slice. Also, when the together or label lists have exactly as many entries as the slice index, the lookup reads one past the end. Neither problem should happen.

Right now the pie plotter reads itemsTogether for the current slice, and when the entry is false it sets border to null. That field is shared, so every later slice in the loop loses its border, and so does every later paint of the plotter. Another plotter has the same clearing code, so it needs the same fix. The pie test checks that the plotter's border is still non-null after a render with TRUE|FALSE|TRUE. The fix is to stop clearing the field. Instead, the border drawArc block in the h == 2 pass checks itemsT, so the border is skipped only for the exploded slice.

The guards pserie.itemsTogether.size() >= val and pserie.itemsLabel.size() >= val are off by one. When size equals val, elementAt(val) goes past the end. Both become strict >, which matches the m < size() check used elsewhere. Then itemsT keeps its default for slices that have no entry, and the #LABEL# substitution is skipped. A test should pin down that the border survives an exploded slice, and that label formats and together lists shorter than the data still paint.